The test harness can only log a player in. It has no way to reach the game scene, inspect the board after a round, or seed the server with players in special states, such as one with too few points or one close to finishing a level. Game-scene tests need all three to cover betting, rounds, tips and level progress.

Today the Game helper offers LogIn, and Server copies a fixed accounts.txt into a temp file before starting GameServer. The new game-scene tests need more than that. Every one of them logs in, waits for the menu and its main score, presses start, and waits for the game scene, so I want that sequence in one helper that takes the player's name. Rounds also print the board after each step as a "board:" block of space-separated type numbers. Parsing that into a list of int grids lets a test check shape, for example 4 x 4 at level 1. The regex must accept one or more rows, trim the trailing newline, and drop empty entries from leading spaces.

For special accounts I extend the Server constructor with trailing params strings. They are appended to the copied accounts file before GameServer starts, which is better than maintaining extra fixture files. Existing calls like new Server() keep working because version still defaults to "1.1". Tests should pin down the starting scores after StartGame, the board dimensions, and tip behaviour for a low-balance account.